In the tool-edit UI, the loops that walk the children of eqGroupParent name their loop variable vcaBtn. That name belongs to the VCA buttons, so anyone reading or changing the EQ handling is misled about which buttons are being touched. The loop variable should be named for EQ buttons so the code reads accurately. Behaviour should not change.

There are three loops over the children of eqGroupParent. Two toggle the remove overlay on each child's WidgetToolEdit: one passes true when the remove mode is entered, one passes false when it is left. The third destroys each child's gameObject before the interactables are rebuilt from GameFileManager.sessionData. All three call the loop variable vcaBtn, which looks like a copy-paste leftover from a VCA loop. Nearby loops use bffBtn for their own group, so the naming convention is plainly one variable per group. This is a readability fix: someone scanning for VCA handling would stop here, and someone editing EQ logic could think they have the wrong loop.

I am renaming the variable to eqBtn in all three places and leaving the loop bodies untouched. The variable is local to each foreach, so nothing outside these loops is affected. Other code may still carry the wrong name, so a search for vcaBtn elsewhere is worth doing. Since behaviour is identical, existing checks should pass and no new test is needed. The only thing to pin down is that the overlay toggling and the destruction still reach every EQ child.